The gacha rendition test in the battle tests stops too early. It only checks that the result screen opens and that the new-chara and rank-up dialogs appeared. It never checks that the gacha has returned to waiting for input, or what the result list actually shows. It can also press the rendition's next button as soon as the button appears, before the summon animation settles. The test should wait for the rendition to finish properly. It should then confirm that the result list shows each prize: the two characters and the coin amount.

Today the loop calls ScreenRun.RunUntil and stops waiting as soon as one of three things holds: the result screen is open, a dialog is present, or the rendition's next button is active in the hierarchy. The loop ends when the result screen is open and gacha.m_Mode is INPUT_WAIT_LOOP. After the loop, though, the test only asserts IsOpen(), so an exit after 12 iterations with the mode still elsewhere would pass. Pressing next the moment the button activates is also probably racing the camera. The rendition may still be mid-zoom, so the press is ignored or lands in an odd state, and that makes the run flaky.

For the button case I want to also require that renditionAnimator's current state on layer 0 is "SummonZoomOutLoop". That is the point where the camera has zoomed out and the rendition is really waiting. I considered waiting on SQ_GachaRenditionCtrl's m_Mode instead. The animator state is a more direct signal for the visual wait, though, and the dialog and result-screen cases stay unchanged. The operator precedence matters here: the && binds tighter than the ||, so the zoom condition applies only to the button case, which is what I want. I'll also strengthen the final assertion so it requires INPUT_WAIT_LOOP alongside IsOpen(), matching the loop's exit condition.

Then I'll pin down what the result list shows. First, the GachaRenditionResultCharaIconCtrl children under the result screen, read through CharaMastVO?.chara_name, should equal "Jin" then "Rei". The null-conditional keeps a missing VO as a readable mismatch rather than an exception. Second, some Text named "m_ItemCount" should read "x100" for the coin. This needs Select/Where, so the file probably needs System.Linq, plus the UI Text type. Both imports still need a check.